The iOS design editable property for the applied theme still uses the old control-initializing services type from the Views.Services namespace. That type has been renamed and moved into a ControlInit namespace. The property needs to match so the project builds and themes can be applied again.

AppliedThemeEditableProperty keeps a ControlInitializingServices instance in a readonly field. It receives it in its constructor and imports Infragistics.Prototypes.Documents.Views.Services to find the type. The services type is now ControlInitServices under Infragistics.Prototypes.Documents.Views.Services.ControlInit. The old reference will no longer resolve, so I am switching the using directive and the field and constructor parameter types. I am keeping the field name _controlInitializingServices and the parameter name controlInitializingServices. Renaming it would spread noise across the class for no gain.

Since I drop the old Services using here, I should check that nothing else in this file still relies on that namespace. Another file in the same pass had to add that using explicitly, which shows such dependencies exist. Whatever constructs this property probably passes the old type and needs the same update. A build is the main check. A small test can confirm the property still stores the injected services and applies a theme through them.